The launcher's startup checks the uninstall and post-update relaunch switches using raw string literals. The same strings are also produced and checked elsewhere. A typo or rename in one place would silently break uninstalling or the handoff after a self-update, so each switch should have a single source of truth.

Right now Program's entry point tests args.Contains("--uninstall") to run Installer.Uninstall. It also tests args.Contains("--updated-from") so that a freshly relaunched child waits on the single-instance lock and does not just focus the existing window and exit. MainViewModel checks "--updated-from" on its own to detect that the launcher was just installed. The code that builds those command lines probably lives in SelfUpdater and whatever registers the Apps & Features uninstall entry. If either side drifts, the relaunch exits early and leaves nothing on screen, or uninstall stops triggering, and nothing at compile time flags it.

I'll expose the strings as constants on the types that own them, SelfUpdater.RelaunchArg and AppsAndFeatures.UninstallArg, and reference those from every reader. I'm keeping them there rather than in a shared args class so that each constant sits next to the code that emits it. The producers still need a look to make sure they use the same constants. A test should assert that the relaunch command line SelfUpdater builds contains RelaunchArg, and that the registered uninstall string contains UninstallArg.